After packs are reloaded, the saved content list can drift from what the layout actually shows. Only newly created items are recorded, so the persisted properties may keep stale entries or miss existing ones. The saved list should match the layout's current content exactly.

Right now, inside the dispatched callback, each visible pack that is not already in defaultUi.UpdateContentList goes through UploadPack. The resulting item is added to mContentItemInfo only if Create_LayoutContent returns true. Nothing is ever removed from mContentItemInfo, and items already in the layout are left as they are. So the list that Save_PropertiesFile writes reflects past additions rather than what is on screen. Patching the conditional add to also handle removals would mean tracking every path that changes the layout, so that is not the approach I want.

My plan is to rebuild the list from what is actually displayed. After the loop I clear mContentItemInfo and refill it from mCustomControl_Contents.Keys, then save. Create_LayoutContent's return value no longer matters here. If creation fails, the item is probably never in mCustomControl_Contents and so never gets recorded. Still, I should check that Create_LayoutContent only registers items it actually placed. I also need to confirm that Clear and AddItem on mContentItemInfo behave as expected, including whether order and duplicates matter. A test should check that after a reload the saved list equals the displayed set, including the case where an item has been removed.